The concentration-unit names in the shared plug-in library are being renamed to match the usual ppm and volume-percent terms. This converter still refers to the old micro-litres-per-litre unit, so the plug-in no longer builds. It should build again and keep scaling values exactly as it does now.

Right now the converter reads the source value up to the first "+" and parses it with `_culture`. The boolean in values[2] decides which unit governs the scaling: values[3] when it is true, values[4] when it is false. If that unit is `ConcentrationUnit.MicroLitresPerLitre`, the value is multiplied by 10^4. The enum member is being renamed to `PPM`, in the same sweep that turns `Volume` into `VOLUMEPERCENT` and `DeviceType.Transformator` into `Transformer` in the view model. I will point both comparisons and the explanatory comment at the new name. I prefer this to keeping an obsolete alias on the enum, because two names for one unit would invite mixed use.

The behaviour must not change: same flag, same slot selection, same factor. One thing still needs a look. If unit values are persisted as integers in settings or the database, the rename must not reorder the enum. A test should check that "150+12" with `PPM` in the chosen slot yields 1500000. It should also check that another unit leaves 150 untouched, and that flipping values[2] switches which slot is read. A project-wide search for any remaining old member names is also needed.